The trip list screen (menu 241) has no end-to-end check that it actually returns trips. When the screen posts with no filter chosen (zero ids, an empty working type list, no print state), a trip inside the date range should come back carrying its document number, the supplier's full title, the driver's full name, the vehicle plate, and its linked order with that order's document number and customer title. With the print filter set to printed, the same unprinted trip should be left out. Without this, a query or mapping regression on this listing could slip by unnoticed.

The integration test class already starts the API process and posts requests through ApiHelper against a real SQL database, and it tears down in Dispose by killing that process. The technical service work order tests use this pattern. Nothing yet covers the trip list that menu 241 loads through ApiRoutes.TMSDespatches.GetAll. So the case I care most about, the screen opening with no filter at all, is unprotected. That listing joins many tables, so a single wrong join or a filter that treats 0 or an empty list as "match nothing" would silently empty the screen.

I want the test to post exactly what the screen sends, not call a repository or service directly. The route, the parameter binding and the serialization are all part of what can break. I'll build a TMSDespatchListParameterDto with a December 2026 date range, UserId 7, an empty WorkingTypesId list and an empty DocumentPrint string. I'll also set Oturum.o with a session user id of 7, because the server side may read the session user. The response message is deserialized as DataResult of a list of TMSDespatchListDto.

The seed data is inserted with plain SQL so the test doesn't depend on other APIs. I insert two current accounts, one acting as the supplier and one as the customer. Titles are split across Title and Title2 so the full-title concatenation is exercised ("Nakliyeci AS", "Musteri Ltd"). The rest of the chain is:
- a person and a driver pointing at that person, so FullName comes out as "Ali Veli";
- a vehicle with a plate;
- an order with a line;
- a vehicle request whose detail links that order;
- a despatch tying the request, supplier, vehicle, working type 1, driver, date, document "SF1" and status 1 together.

The linked order should then surface under TMSOrders with its own document number and customer title. Whether every one of these rows is strictly required by the query still needs a look. I'd rather over-seed than have the join chain drop the trip for a reason unrelated to the filter.

For assertions, Assert.Single on the trips and on the trip's orders pins that no join fans the result out into duplicates. I compare the six fields as one object array so a failure shows them all side by side. Then I set DocumentPrint to "1" and post again. The trip has never been printed, so the list must be empty, which checks that the print filter really filters rather than being ignored. I assert Success on the first call with the message as the failure text, so a server error shows up readably.

Edge cases I leave alone: non-empty working type filters, specific supplier or driver ids, and trips outside the date range. The test targets the default no-filter opening and the print switch only. No production code needs to change for this.